The HUD panel controller says it looks up the coroutine runner, the reticle and the fader, but it has nowhere to keep them, so the HUD cannot build or work. It should hold these references, and other code should be able to read the HUD fader.

The controller's comment says it looks up the coroutine runner plus the reticle and fader references from panel element slots 1 and 2, in that order. The class declares no members to hold them, though. Code elsewhere in this partial class probably assigns and uses them, so it fails to build until they exist. I want a private ICoroutinesProjectManager and a private Transform for the reticle. The fader becomes a CanvasGroup property with a public getter and a private setter, so other code can read it while only the HUD assigns it. The DG.Tweening.Core and Plugins.Options usings look unused here now, probably because fades are typed as plain Tween in the base PanelController, so I drop them. DG.Tweening itself stays.

MenuMenuUIPanelController gains fields in the same way, so the partial pieces in other files still need a look to confirm they match these names and types. The slot order is fragile. If the panel references swap or leave out slots 1 and 2, the reticle or fader probably comes back wrong or null. A test should build the HUD from a panel with a reticle in slot 1 and a CanvasGroup in slot 2. It should then check that Fader is that CanvasGroup and that the coroutine manager is found.